On the AI-opponent intro screen in camScript, the camera is meant to aim at the opponent but ends up misframed. It takes the opponent's x coordinate but the player's height and depth. The camera should frame the opponent properly so the matchup presentation looks right.

In camScript, the branch that sets levelNumText from AIUPGINDEX does one thing before aiming and one thing after. It pushes the player's renderObj far off to the side (x of -100) and places the opponent's renderObj at a fixed local offset. Between the two, it calls transform.LookAt on a point built from opponentObj's x, but playerObj's y plus 0.5 and playerObj's z. Whenever the two objects sit at different heights or depths, the camera aims at a point near neither of them. The fix is to take all three coordinates from opponentObj, keeping the +0.5 vertical lift so the camera aims slightly above the opponent's origin.

I'm keeping the mixed-source pattern out and not reaching for the player's transform at all, since the player model is deliberately moved out of view here. This fits the related change in logicScript, where setAIEnabled(true) now goes to the opponent instead of the player. A quick check should confirm that the camera's forward vector points at the opponent plus 0.5 in y, even when the player and opponent z positions differ.